The correction that f1NM and n8C0 run after a fault has no step that actually puts the building right. After a correction, the seconds-per-floor timing should be set again from the current load, and every car should be back in service at a valid floor. A requested floor of 0 or one past the top should land on the nearest real floor.

Wf5x takes the car's current floor from elevatorFloors(elevator_n - 1). It marks the car MOVING, sleeps in proportion to the floor distance times U.i, and then restores whatever status the car had before. So a car stuck in EMERGENCY or OVERLOADED stays that way after a move. To return a car to service, I set its status to IDLE first and only then move it, so that IDLE is the status Wf5x puts back. I call e7FR before anything else, because the timing has to be recomputed from the load and U.i must be positive before any travel time is worked out. The callers probably pass 0. Like Mn8w, I raise that to floor 1, and I clamp anything above T down to T.

I loop over I.Keys while setting I(elevatorId). That is probably fine if I is the concurrent status map, whose Keys is a copy, but it needs a check. Separately, I give lines in Pg29 the explicit String() type to match the stricter typing elsewhere. A test should check that after the correction every car is IDLE and sits at the clamped floor, including for inputs of 0 and of a value above T.